Cancelling a song download and then starting another one right away can corrupt the second download. The stop request and the byte counters belong to the download manager as a whole, not to one transfer. Starting the new download clears the stop request before the cancelled transfer has noticed it, so the cancelled transfer may keep writing its file. Its late bytes also count toward the new download's progress. Each download should be independent. A cancelled one must stop and leave no file behind. The next one's progress and completion must reflect only its own bytes.

Today AsyncDownloadManager keeps isStop, downloadRead and totalBytes as its own fields. Starting a download resets all three. RespCallback sets totalBytes from ContentLength and zeroes downloadRead again. ReadCallBack checks isStop on each chunk that arrives, adds the chunk to downloadRead, and reports downloadRead / totalBytes through downloadProgressCallback. StopDownload only sets isStop. The callbacks run on thread-pool threads, so a cancelled transfer can still be blocked in a read when the next download begins. The next download then clears isStop, and the cancelled transfer never sees that it was stopped. When its remaining bytes arrive, it writes them to its own file and adds them to the new download's downloadRead, so the new progress bar jumps ahead. It could probably also reach completion early.

Every callback already receives the RequestState, so the cleanest fix is to move the stop flag and both counters onto RequestState. Each transfer then carries its own state through RespCallback and ReadCallBack. Adding a guard such as "refuse a new download while one is running" would fight the UI flow, where cancelling and starting again right away is legitimate. A generation counter would also work, but per-request state says the same thing more directly. The manager still needs a handle for StopDownload, so I keep a reference to the most recent RequestState and set its flag, with a null check in case StopDownload is called before any download has started. Starting a new download simply replaces that reference. The old transfer's flag stays set and is not cleared.

Some edge cases stay as they are. The stop check happens only when a chunk with read > 0 arrives, so a stopped transfer cleans up, deleting savePath, only once its next bytes come in. The percent field is still shared, though it is only a temporary used during one callback. The earlier zeroing of downloadRead in RespCallback becomes unnecessary because a fresh RequestState starts at zero. ContentLength of -1 still gives a negative percentage, and I leave that alone here.

For the test, a loopback server sends half of song 3, then half of song 4 on a second connection. After the cancel, it sends the rest of song 3 and then the rest of song 4. The assertions are that song 3's file never remains, and that song 4's progress and completion come from its own bytes only. I also fold the existing cancel test's header-and-body writes into a shared Send helper and its polling loop into a Within helper.